Window log messages get mangled when a '}' appears before the first '{'. For example, text like "a} b {c} d" has the wrong span cut out, or the removal misfires. Also, the impedance-failure status text reads "Can''t" with a doubled apostrophe. Both should display correctly.

The message formatter strips a brace-delimited tag for the window text only. It finds the first '{' and the first '}' independently. When a '}' comes before the first '{', closeBracket is smaller than openBracket. Remove then gets a zero or negative count, which either throws or deletes nothing. Searching for '}' starting just after openBracket ties the close brace to the open one. If no '{' exists, openBracket is -1 and the search starts at index 0. The existing openBracket > -1 check still blocks any removal in that case. The guard already covers every case where a pair is missing, so I only need to fix the search start and update the comment to match. A test should cover a stray '}' before a tag, a message with no braces, and an unmatched '{'.

Separately, the status string for G.SYS_TEMP_IMPEDANCE_FAILURE contains "Can''t". That looks like SQL-style escaping that doesn't belong in a C# literal. A single apostrophe is correct. A test could assert the exact returned text.